When two word letters are picked up in quick succession, the in-game pickup-word status popup from the first pickup never goes away. It lingers on screen and its pooled object leaks. Each pickup's status popup should hide on its own after its short real-time delay, however closely the pickups follow one another.

In GameManager, each letter pickup takes a UI_PickupWordStatusDuringGame object from the pool and stores it in the pickupWordStatusUI field. It then starts a 1.25-second LeanTween that ignores timescale. The completion callback reads the field rather than the object it was created for. If a second pickup lands before the first timer fires, the field already holds the second popup. The first callback then returns that one and nulls the field, and the second callback returns null. So the first popup stays active forever. I'll have each pickup capture its own popup in a local and return that local in its callback. The shared field is cleared only if it still points at that same popup, so a newer popup's reference survives an older timer.

The test should drive the static onAlphabetPickup delegate through reflection. It fires 'B', runs 0.5 s, then fires 'O', and asserts that two status objects are active at once. After another 1.5 s neither should be active. That timing covers both timers and catches the orphaned first popup.